The duplicate-key check that runs before a row is updated misses real conflicts when a table has a composite primary key. If a user changes only one of the key columns, the check counts zero matching rows even when another row already holds the new key combination, so the update goes ahead and hits a key violation or stores a duplicate. The check should report any other row whose key equals the edited row's new key values, whichever key columns changed, and it should not count the row being edited.

The method that builds the pre-update count query walks the primary key list and joins one clause per key column with "and". For each column, FormatUpdateConditionSql currently produces a pair: the column differs from the old value and equals the new value. The string, date (DateDiff by day) and number branches all follow this pattern. That works for a single-column key, but with a composite key any column the user left unchanged yields "col <> X and col = X". That can never be true, so the whole conjunction is false and Count(*) is always zero unless every key column changed.

The per-column "differs from old" test is at the wrong level. What I actually want is rows whose full key equals the new key, excluding the row that currently has the full old key. So I'll make FormatUpdateConditionSql emit only the equality against the new value, and build a second conjunction, oldConditionSql, from FormatConditionSql applied to the old values for the same columns, in the same loop. The final query becomes "where <new key matches> and not (<old key matches>)". The alternative would be to keep per-column pairs and OR the "differs" parts together. But that is the same logic written more awkwardly, and the helper already used for plain conditions gives me the old-key clause directly.

Edge cases: if nothing in the key changed, new equals old, so the count is zero and the update isn't blocked, which is correct. The string branch trims the new value. I should check whether FormatConditionSql trims the old value the same way, because padded stored keys could otherwise fail to exclude the row itself. Dates compare by day on both sides. FormatUpdateConditionSql keeps its oldColumnValue parameter but no longer reads it. I'll leave the signature alone so any callers still compile, though those callers still need a look.

A test should use a two-column key, change one column to collide with an existing row, and expect a nonzero count. It should also change one column to a free value (expect zero), leave the key untouched (expect zero), and cover the single-column key case so existing behaviour holds.